The three internal owner interfaces in the CalendarCombo namespace have opaque names (JNSF, JNSE, JNSB). Readers of ControlStyle, Calendar and CalendarCombo can't tell what they mean. They should get descriptive names that say each one's role, so the code is easier to maintain.

Each interface already has a clear doc comment. JNSF is the owner of a ControlStyle and supplies FlatBorderPen. JNSE is the owner of a drop-down calendar and gets OnDropListHide(cancel). JNSB is the owner of a CalendarFormatStyle and exposes a Calendar. The names carry none of that, so I'll name each after its role: IControlStyleOwner, ICalendarDropDownOwner, ICalendarFormatStyleOwner. The I prefix follows .NET convention. All three are internal, so nothing public is affected. This is a pure rename with no change in behaviour.

Every use has to follow. That covers ControlStyle's owner field, its constructor and its explicit JNSB.Calendar implementation, and Calendar's base list, its explicit implementation and the owner cast in the drop-down hide path. It also covers CalendarCombo's base list and any doc comments that mention the old names. Other opaque names such as JNSM, JNSK and JNSN are being renamed alongside, and the remaining references still need a search. The build succeeding, with the existing tests unchanged, is the real check.